The combo display script still depends on the UnityScript/Boo runtime. It imports Boo.Lang and builds its plain arrays through UnityScript.Lang.Array. Newer Unity versions no longer ship that runtime, so the script should compile and behave the same using only standard C# and UnityEngine.

In Start, GameComboScript fills numberUV with ten Vector2 values and numberSprite with one Sprite per combo entry. It creates both arrays by constructing a UnityScript.Lang.Array of the wanted length, calling ToBuiltin with the element type, and casting the result. That only produces a fixed-length typed array, and ordinary C# array creation does the same without the dependency. The Boo.Lang import at the top looks unused beyond the runtime itself, so it can go too. Keeping a small helper that wraps the old pattern would still leave the assembly reference in place, so I am replacing each call directly.

Sizes stay identical: 10 for numberUV and combo.Length for numberSprite, and the loops that fill them are unchanged. Elements start as default values either way, and every slot is written before use. The same replacement is needed in the score, bonus text, rocket, background, GUI and Config scripts. The GUI and Config scripts also use UnityBuiltins.parseInt and RuntimeServices.op_Addition respectively, which should become int.Parse and string concatenation. A test should confirm the project compiles with the runtime assemblies gone and that the combo digits still display.